When a loot crate gives a part of a different type than the garage tab that is open, equipping it from the crate fits it wrongly. For example, a back part won from the wheels tab misses its decoration. A part should be fitted according to its own type, whichever tab is showing.

EquipPart takes a PartPathData, but its type branches look at currentlyShowingPartType, the category the garage has open. The doc comment even says the checks use the open category, not data.type. That holds when the player picks a part from the list on its own tab. A loot crate can draw a part of any type, though. When the crate's "equip now" path reaches EquipPart, a back part equipped while the wheels tab is open goes through the wheel logic. The SupportsDecoration check runs against the wheel type, so the back part gets no decoration. Paint has the same problem, since it is decided by the open tab.

The fix is to branch on data.type in both places, the Paint check and the SupportsDecoration check. I'll also rewrite the doc comment to explain why. I'd rather not switch the open tab before equipping, because that would change what the player sees. I should check whether anything else in EquipPart, or the code below it, still reads the open category when it should read the part's type. The test should open the wheels tab, buy a crate that yields a back part, and equip it. It should then assert the back id and that the next decoration, Decoration.All[0], is applied.